The device-type checks in the RKI web code still refer to device enum members by an inconsistent mix of names, such as zalnoria_device_VP3350, zalnoria_device_VP5300, zalnoria_device_VP3350TMS, zalnoria_device_NINJA and IDT_DEVICE_AUGUSTA. These no longer match the naming used across the rest of the project, which is settling on one uppercase IDT_DEVICE_ form. The code must build against the current device type list and behave exactly as before for each reader model: the same passthrough checks, bridge codes, key-request codes, timeouts and ITP/NGA decisions.

This file decides reader-specific behaviour by comparing comm.getDeviceType() against members of ZALNORIA_DEVICE_Types. A few boolean properties do this. One returns true for the VP3350, or for a NEO2 with l100PassthroughEnabled(). Another does the same for the VP5300 with l80PassthroughEnabled(). Two more match the VP3350TMS and the NINJA. Several switch statements then branch on the same enum. They set ITPorNGA, xquacreek, wrapNGA and calcNxtITP, and in the mtktype switches they pick ethernet_bridge "0x75", eth_key_req_bridge23 "0x37" or "0x39", Timing, and TIMEOUT_120000MS.

The trouble is the member names. Some references use a lowercase zalnoria_device_ prefix, while others, like IDT_DEVICE_NEO2, already use the uppercase IDT_DEVICE_ form. The other files moving alongside this one show the same cleanup under way everywhere. ZALNORIA_DEVICE_DynaPro becomes IDT_DEVICE_DYNAPRO, zalnoria_device_shuttle becomes IDT_DEVICE_SHUTTLE, ZALNORIA_DEVICE_PISCES becomes IDT_DEVICE_PISCES, and on the IDT_DEVICE_Types side idt_device_ADYNAMO becomes IDT_DEVICE_ADYNAMO. So the enum's members are probably being settled on one uppercase IDT_DEVICE_ name each. Once that happens, every old spelling in this file stops compiling. The enum type name ZALNORIA_DEVICE_Types itself stays as it is here.

I'm going to rename each reference in place to its IDT_DEVICE_ counterpart. I won't change the logic, add aliases, or switch to comparing raw integer values. Aliases would keep both spellings alive and undo the point of the cleanup. Integer comparisons would hide which device each branch is meant for. A plain rename keeps each condition and each case label exactly as it reads now, so behaviour stays identical as long as each new name has the same value the old one had.

IDT_DEVICE_AUGUSTA to IDT_DEVICE_AUGUSTA_BOLT is different from the others, because the suffix changes and not just the casing. I need to confirm in the enum that AUGUSTA_BOLT is the member these two Augusta branches meant. One is the ITPorNGA = false case; the other is the one that sets xquacreek and wrapNGA. If the enum has both a plain Augusta and a Bolt variant, the plain one would silently fall through to the default path, and that needs a look. For the switches, I should also make sure no two renamed labels in the same switch resolve to the same value, since that would be a duplicate-case compile error. Examples are the paired VP3350/VP5300 fallthrough in the ITP/NGA switch, and the separate VP3350 and VP5300 cases in the mtktype switches.

Other callers across the project need the same treatment. The rest of the project should be searched for any lowercase zalnoria_device_, mixed idt_device_ / idt_DEVICE_, or ZALNORIA_DEVICE_ member references that are still left, so the build is clean everywhere rather than just here. Comments mentioning device names can stay as they are.

For tests, I want to pin down that each property returns true for its device. That means VP3350 directly, and NEO2 only when l100 passthrough is on. It means VP5300 directly, and NEO2 only when l80 passthrough is on. VP3350TMS and NINJA should match only themselves. For the switches, a test should feed each renamed device type and check the resulting values. VP3350 and VP5300 should get ethernet_bridge "0x75", with eth_key_req_bridge23 "0x37" in one path and "0x39" plus the 120000 ms timeout in the other. AUGUSTA_BOLT should reach its ITPorNGA-false branch and its xquacreek/wrapNGA branch.